Some business-layer calls leave a database connection open when they return. The affected calls include explicit-pay refunds (amount, contractor, sub-contractor and supplier), explicit invoice adjustment, mailing an invoice to a contractor, saving and deleting bank holidays, saving an uploaded statement file, cancelling a match and the temporary statement save. In a long-running web app, each leaked connection drains the pool until requests start to fail. Each of these calls should release every connection it opens, on success and on the "nothing to do" outcomes alike. The test suite should prove this for the paths that were leaking.

Right now the tests check only what these methods return and what they leave in the tables. In the explicit-pay test, `RefundAmount` with "30"/"28" is expected to give a positive id. `ContractorRefund`, `SubContractorRefund` and `SupplierRefund` are expected to give positive ids, and `ExplicitlyAdjustInvoice` with "30.00" is expected to give "1". None of these asserts would fail if the method left its connection open. A leak stays invisible in a short test run, and the pool runs dry only later.

The cause is probably in how these methods are written. Paths that insert and then return an id, or that return early from inside a transaction or reader, may skip the close. Each method, and any helpers it shares, still needs a look to find where the connection escapes and to make it close on every exit.

I want a check at the call site, not a global one such as comparing pool counts at test teardown. A teardown check would flag a whole test without saying which call leaked. So I'll use a small helper on the test `Db` class. It runs a lambda, checks that no connection the call opened is still open afterwards, and returns the call's value. That lets the existing `Assert.True(... > 0)` and `Assert.Equal("1", ...)` forms stay as they are, with only the call wrapped.

I'm wrapping the paths that reach the database and were suspect, not every call. The `RefundAmount` and `ContractorRefund` calls that give 0 stay plain, and so does the `ExplicitlyAdjustInvoice` "29.99" call that gives "0". Whether those ones open a connection at all still needs checking. In other tests, both the success and the "0" outcome get wrapped where both may touch the database. For bank holidays that means the first save, the duplicate save, and both the successful and the repeat delete. For mail it means the unknown-contractor id. The helper also has to behave sensibly if the wrapped call throws. The exception should propagate rather than be hidden behind a leak report.

Besides the business methods themselves, the `Db` test helper needs the new routine. The same wrapping applies across the other test classes: invoices/mail, bank holidays and statement upload (`SaveFile`, `CancelMatch`, `temp_save`). The tests should pin down that each wrapped call still returns exactly what it did before, whether that is a positive id, "1"/"0", 1/0 or 2. They should also pin down that it leaves no open connection behind, so any later regression fails at the exact call that leaks.